On Android, the media capture service's take-photo, take-video and pick-photo-from-library methods each take presentAtLastTouchLocation and isAnimated arguments that do nothing on this platform. Callers should only need to pass the callback that receives the file name and bytes.

Today TakePhoto, TakeVideo and PickPhotoFromLibrary each accept presentAtLastTouchLocation and isAnimated before the Action<string, byte[]> callback. The Android bodies only wrap the work in CheckForPermissions or CheckForStoragePermissions, and nothing in the code around those wrappers reads either flag. They look like popover-positioning and animation hints that Android has no use for. Leaving them in makes every caller invent values that mean nothing.

I'm dropping the two flags so each method takes only the callback. Keeping them as ignored optional parameters would keep the clutter, so I'd rather not. This breaks the signature, so the shared interface these methods implement and every call site probably need updating too. I still need to check those, along with other platform implementations. A test should confirm that each method, given only a callback, still runs its permission check first and then passes the file name and bytes to that callback.